In the share list, double-clicking a share's row does nothing, and clicking its folder icon does not edit the share. Users expect a double-click to open the share and the folder icon to edit it, without going through a context menu.

The share list view's code-behind currently has only small handlers, such as one that marks RequestBringIntoView as handled, plus a right-click path. Nothing forwards a row double-click or a folder-icon click to the view model. I'll follow that code-behind style. A row handler casts sender to DataGridRow and passes its Item to ShareListViewModel.OpenShare. An icon handler takes the FolderIcon's DataContext and passes it to EditShare. Routing the bound item this way avoids depending on the grid's selection. The XAML still needs an EventSetter for MouseDoubleClick on DataGridRow and a MouseLeftButtonUp hook on the FolderIcon in the cell template.

The file also has a Keyboard alias pointing at a Utils Keyboard helper. It is probably no longer needed, and a related file drops the Utils using as well, so I'll remove the alias. That leaves Keyboard resolving to System.Windows.Input, and I need to confirm nothing in this file still relied on the helper.

One edge case: both handlers cast DataContext directly to ShareListViewModel. Another is that a double-click landing on the folder icon may trigger both edit and open, which needs checking. A test should confirm that a row double-click opens exactly that row's share and an icon click edits that icon's share.